When a price-table row's card is opened via Copy, the factor boxes (TJYZ) stay locked, so the copied row can't be edited as intended. The overlap check that refuses a quantity range intersecting an existing row is also not applied to a copy. Copy should behave like Insert/Append: editable factor boxes and an enforced overlap check.

Right now the card's setup code disables txtWHR and datWHSJ. Only when ControlState is Edit, Insert or Append does it go on to disable all factor boxes and re-enable the ones whose codes appear in TJYZList. In the save path, the block that queries XLXSBJDYZZM rows for each entry of YZList to look for a range that intersects the new BJSLXX/BJSLSX only runs for Insert or Append. TControlState.Copy is in neither condition. A copied card therefore probably never enables its factor boxes, and it skips the overlap lookup a brand-new row gets.

A copy creates a new row, so it belongs with Insert/Append in both places. Adding Copy to both conditions is the smallest fix and keeps one code path. Routing Copy through Edit would be wrong, because Edit compares against the row being changed. I still need to check whether the insert branch excludes the source row's own ID anywhere. The copy must not be exempted from clashing with its source.

A test should open a copy card, assert that txtTJYZ1 is present, and save a range of 50–150 over a source row of 0–100. It should then assert that the message ending "有交集，不允许保存！" appears and that nothing is stored.